Updating the segment-check infos for a row that has no entries in the display list yet does not work. The range for that row starts at -1, so its new errors and warnings do not land correctly. The new infos should be added to the end of the list.

The loop scans segmentcheckDisplayInfos for the first entry whose DiplayedRowNumber equals tmRow and for the first entry after that row's block. If the row has no infos, firstIndex stays -1. lastIndex falls back to segmentcheckDisplayInfos.Count, but nothing corrects firstIndex. The code that follows inserts errors and then warnings, combining both calls with |=. It probably uses firstIndex as the start of the range to replace or the insertion point. With -1 there, it likely throws or puts the infos in the wrong place. The fix is to set firstIndex to lastIndex when the row is not found. The range becomes empty and sits at the end of the list, so the row's infos are appended.

I could look for a sorted position by row number instead. The code only assumes that one row's infos sit next to each other, though, not that rows are ordered, so appending fits that assumption. I also update the comments.

Tests should cover three cases: a row with no prior infos on a non-empty list, which should append at the end without error; an empty list; and an existing row, which should still replace its block in place.